The malfunctions manager no longer builds against the reworked malfunction model and the reorganised services. The operator's fault alarm should keep working: it should repeat while any newly reported malfunction that is not muted exists, and stop otherwise. This matters because operators rely on that sound to notice faults nobody has taken up yet.

CheckMalfunctionsToAlarm currently plays the fault sound for an operator when any malfunction has State equal to MalfunctionState.Open and MuteTimeRest equal to 0. The rebuilt MalfunctionModel now types State as MalfunctionStateEnum, so the old enum reference no longer fits. The value meaning "reported and not yet picked up" is probably New. Open likely now means a malfunction already taken for processing. Matching on that would silence the alarm for fresh faults, which is the reverse of what operators need. The role check and the mute condition stay as they are.

The bare SoundService name in StopAlarm and PlayAlarm also needs attention. In the events viewer, the same calls are being written as Services.SoundService, and HotkeyService is now imported as a namespace. So SoundService probably no longer resolves to the class from here. I will qualify SoundType and PlayingType through Services.SoundService rather than add an alias, to match the other files. The repeat arguments stay the same: RepeatWithGap, 6, 0. A test should check three cases: an operator with a New, unmuted malfunction gets the alarm; a muted one, or a non-operator, gets StopAlarm; and a malfunction in any other state does not trigger the alarm.